The app now serves two products, the bus app (Dratabex) and the taxi app (Ralmenia). Today the local database has no place to remember which one the user last picked. It also cannot keep the PT driver's duty schedule offline. Without that, the schedule must be fetched again on every open, and the app choice is forgotten between sessions.

The local database namespace currently holds tables like the organization configuration with its arrival-distance settings. Nothing there records which app context the user chose, so the app cannot restore the bus or taxi flow at startup. The schedule from the driverschedule call comes back as a list of ScheduleItem, and none of it is persisted. I add one table holding the chosen app name; only one row is expected. I also add two cache tables, one keyed by a single selected date and one by a start and end date. Each has an expiry timestamp.

The schedule items have nested fields and will change shape over time. I store DutyDetails as a JSON string rather than mapping ScheduleItem into columns. That keeps the SQLite schema stable and avoids child tables. The cost is that callers must serialize and deserialize it themselves, and reading a stale row must compare ExpirytimeStamp against the current time.

The callers still need a look. I expect the home facade's schedule method and ClearAllLocalStorageData to need updating, the second so these tables get cleared on logout. Table creation also has to register the new types.

Tests should pin down a few things. A cached range must round-trip through JSON intact. An expired row must trigger a refetch. Saving the app context must leave exactly one row. The StartDateDate and EndDateDate names read oddly, but I keep them as they are.